When more than one network adapter is selected, only the first one is actually listened on. The receive call blocks, so the remaining adapters never get opened. Separately, a discovery packet whose location field is not a valid absolute URL makes host extraction throw instead of simply being ignored. Every selected adapter should capture packets at the same time, and malformed announcements should be skipped quietly. Stopping should still cleanly break and clear every open communicator.

Right now the listening method loops over `used_devices` and, for each device, retries opening it up to `MaxAdapterOpenTries` times. On success it registers the communicator in `PacketCommunicators` and calls `communicator.ReceivePackets(0, PacketHandler)`, which does not return until the communicator is broken. Because all of this runs inline in the `for` loop, the first adapter that opens holds the loop forever, and later devices are never reached. The fix I want is to run each device's open-and-receive block, retries included, in its own `Task.Run`. `device` is declared inside the loop body, so each lambda captures its own value and the usual closure-over-loop-variable problem does not come up.

Once several tasks add to `PacketCommunicators` at the same time, the list is shared across threads. So the `Add` needs a lock on the list. The stop path also iterates and clears it, so I'll move `Clear` inside the same lock around the `Break` loop. That way no task can add a communicator in the middle of enumeration, and none can slip in between the break and the clear. `CancellationTokenSources` handling I leave as it is.

In the location parser, `new Uri(...)` throws on a malformed substring, and that exception would surface in the packet handler. Switching to `Uri.TryCreate` with `UriKind.Absolute` and returning null fits the method's existing convention, where bad indices already return null.

Tests should check that with two devices both get a communicator and receive packets, that stopping breaks and empties the list, and that a datagram with a junk location yields null rather than throwing.